The DirectoryPath struct's GetTrimmedPath and CombineWith methods are cluttered with needless temporaries: a copy of `this`, intermediate locals and result variables. That makes trivial logic hard to read. I want them rewritten as concise one-liners that behave exactly as before.

GetTrimmedPath copies the struct into a local named @this and then reads m_Path into a result variable before returning it. CombineWith does the same thing. It copies this, fetches the trimmed path, copies the path argument into path2, and passes both to PathHelper.ResolveDirectory. None of those locals does any work. Because DirectoryPath is a readonly struct, reading m_Path or calling GetTrimmedPath straight on `this` gives the same value as going through the copy, so I can collapse each method into an expression body.

I keep CombineWith calling GetTrimmedPath rather than reading m_Path directly, so the accessor stays the single way to get the path. The argument order to ResolveDirectory and the constructor's trimming stay as they are. This is purely a readability change. A test should pin down that GetTrimmedPath returns the path with its trailing separator trimmed, and that CombineWith returns what PathHelper.ResolveDirectory gives for that trimmed path and the argument.